The phone test harness can only act on the screen it has right now. Screens that appear later, after the app goes idle, make tests flaky. Many new tests also have to walk through the whole getting-started flow by hand before they reach the main screen. Tests need a way to wait for a screen and a one-call way to get a new user onto the main screen.

The session class gives me Do for sending a command, Screen for the last rendering, and DataFolder for its files. Some screens only show up after the device sees the app idle, such as the getting-started screen on first start and the main activity after the last agree. So I add WaitFor(text). It sends "screen" every 100 ms until Screen contains the text or 20 seconds pass, and then returns Screen either way. Returning instead of throwing lets the caller's Assert give a readable failure that shows the screen.

PassGettingStarted waits for getStartedButton. It then taps getStartedButton, cb_policy, btn_agree, btn_skip and btn_agree a second time: accept the conditions, skip the account, set up the alarms. Last, it waits for the bottom navigation view. The start test still walks those steps one by one and asserts along the way. The pincode and medical-file tests probably only need to get past this flow, so they can use the helper. A timeout shows up as an assert failure in the caller, not as a hang.